In GetRotationByMobName, the local that holds the returned rotation is called `v`, which says nothing about what it is. The same kind of vague local appears across the constants classes. The variable should get a descriptive name so the override logic reads clearly. Behaviour must not change at all.

GetRotationByMobName starts from a vector of (0, 65, 0). For "Bland Turtoom" it sets z to 7.25. For the other Turtoom variants, and for "Murgie" and "Angry Turtoom", it sets z to 8.81. Any other name gets the default back. The single-letter `v` forces a reader to trace the code to learn that it is the rotation being returned. I am naming it `rotation`, which matches the method name and the comment about overriding rotation. The same kind of rename applies to the placeholder locals in the related constant helpers: `spelllvl`, `e`, `TempNum`, `a` and `name`.

This is a rename only. I leave the duplicated 8.81 branches, the switch structure and the literals alone. Merging those cases would be a separate cleanup and would widen what reviewers have to check. The variable is method-local, so no callers change. A test should pin the returned vectors for "Bland Turtoom", "Murgie", one other Turtoom variant and an unknown name, to show the output is identical.